In the viewer's search panel, "find all" results can arrive from an earlier search after the user has started a new one, cleared the panel, or switched documents. Those stale hits get added to the result list and mix with or replace the current query's results. Only the latest search's hits should ever appear.

FindAllImpl calls ResetResults, which clears _searchResults and resets highlighting. It then asks _searchService to find every match, and the callback posts the hits to _applicationContext.Context, where they are added to _searchResults. Nothing ties that posted work to the search that started it. If a second FindAllImpl or a clear runs while the first search is still in flight, the earlier callback still adds its results to the list that was just reset. The comment I plan to write also names a document change. I need to confirm that the document-change path really goes through ResetResults.

I'll keep a generation counter, _searchVersion, on the view model and bump it in ResetResults, so every reset invalidates whatever is pending. FindAllImpl captures the value right after its own reset. The posted delegate returns early if the value no longer matches. I prefer this to cancelling the service call because it needs nothing from ISearchService. Both the increment and the check run on the posting context, so a plain int is probably enough. The sibling SearchPanelViewModel files get the same guard. A test should run two searches back to back, let the first callback fire late, and assert that only the second query's hits end up in the list.